On a fresh install, or after settings are reset, the find/search screen starts with only some databases selected, in both the main search and the map-page search. The map region filter also starts on the inline option. New users then miss results from the other sources. Defaults should search every database, and the map region filter should start on the current map detail. Choices users have already saved must stay as they are.

Right now the FindDbFilter getter falls back to Qv | Qvdl | Online when nothing is stored. FindDbFilterMappage falls back to Regionview | Qve | Qvd, and FindRegionFilterMap falls back to eSearchRegion.Inline. Those hand-written flag lists are the problem: they hold only a subset of the sources, and any database added to the enums later is left out unless someone edits these lines too. I want the fallbacks to use the enums' All members, which probably already exist on eSearchInWhichDbs and eSearchInWhichDbsMappage. That keeps the default in step with the enum definitions, which beats growing the ORed lists by hand. The region fallback becomes eSearchRegion.CurrentMapDetail. I still need to check that these members exist and that All really is every flag and not some sentinel value.

Only the default passed to GetValueOrDefault changes. As the existing comment says, stored values are raw integers and read back unchanged, so a user who saved any combination, including 0, keeps it. Setters stay the same. A test should pin down both sides: with empty storage, each getter returns All or CurrentMapDetail, and after a value is set, including 0, the getter returns exactly that value. It is also worth checking that the UI shows every checkbox ticked when the value is All.